The item script's setup and teardown code is hard to read because its local variables use single letters such as E, S, T, SR and C. One local is even named Renderer, the same as the Unity component type, which makes the text-shadow setup confusing. There is also a leftover cast on a generic Instantiate call. I'd like these spots tidied so the spawn effect, destroy effect, portal tinting and shadow code are easy to follow. Nothing about how items behave in game should change: same shadow, same effect placement, same colours.

Right now the debug label setup clones textGo with (GameObject)Instantiate(textGo), offsets it down-right, tints it black and sets its MeshRenderer's sortingOrder to -1 through a local called Renderer. When SpawnEffectPrefab is set, the item instantiates it into a local S. On destruction, if the world controller exists, has run for more than 3 seconds and DestroyEffectPrefab is set, the effect goes into E and is parented to the controller. If HelperPortal is present, E is moved to the "VisualParts" child found into T. When CurrentPairColorID is at least 0 and below PairColors.Count, the SpriteRenderer SR is tinted with a colour C, lerped 0.95 toward the pair's LightColor, with alpha set to SR's alpha times 0.95.

The logic is fine. The problem is naming. Single capital letters tell a reader nothing, and they look like types or fields in a file that already uses PascalCase for fields. The Renderer local is the worst case: it hides the UnityEngine.Renderer type inside that block, and a reader has to stop and work out which one is meant. The cast on Instantiate(textGo) does nothing, because the generic overload already returns a GameObject when given one.

So I am renaming only, and picking names that describe the object's role: textShadowGo's renderer becomes shadowRenderer, S becomes spawnEffect, E becomes destroyEffect, T becomes visualParts, SR becomes effectRenderer and C becomes color. I also drop the redundant cast. I leave the `as GameObject` on the prefab Instantiate calls alone. Whether those are needed depends on how SpawnEffectPrefab and DestroyEffectPrefab are declared, and I'd rather not widen the change to settle that. For the same reason I keep the FindChild call and the spawnEffect local, even though that local is never read afterwards. Removing it or swapping APIs is a separate decision from naming.

The edge cases are just scoping and collisions. Each new name lives inside its own if block, so nothing outside sees it. I need to check that none of them collides with a field or property on the class. For example, color should not hide an inherited member I rely on in that block, and it doesn't, because effectRenderer.color is always qualified. The tint math, the 0.95 lerp factor, the alpha scaling, the bounds check on CurrentPairColorID and the sortingOrder of -1 all stay exactly as they are.

A test should pin down that behaviour is unchanged. The shadow clone should be black, offset by 0.015 and -0.015, and drawn at sortingOrder -1. The destroy effect should be parented to the world controller and moved onto VisualParts when that child exists. Its SpriteRenderer should get the lerped pair colour with alpha at 95% of the original only for in-range colour IDs, and a negative ID should leave the colour untouched. A clean compile with no new warnings confirms the rest.